In AnnotateHelper, the default tolerance for FilterCoincidentPoints and AreCoplanar is written out as a raw numeric literal, even though the class already defines SqrtEpsilon for exactly that value. The defaults should come from the single named value, so the tolerance stays consistent and is easier to read and maintain.

AnnotateHelper declares a public constant SqrtEpsilon equal to 1.4901161193847656E-08. Yet both FilterCoincidentPoints and AreCoplanar repeat that same number as the literal default for their epsilon parameter. Behaviour is correct today, but the value lives in three places. If someone changes SqrtEpsilon, the two methods quietly keep the old tolerance. A reader also has to compare digits to see that the defaults match the constant.

My fix is to make SqrtEpsilon the default for both parameters. C# allows a const as an optional-parameter default because it is a compile-time constant. The value stays bit-for-bit the same, so callers that rely on the default or pass their own epsilon see no change. Existing tests for coincident-point filtering and coplanarity should keep passing without edits.

One caution: defaults are baked into call sites at compile time, which matters only for callers outside this assembly. The class is internal, so that is probably not a concern.